Today only the hint tests can safely write into the game's resources. They build their own temporary copy of the Resources folder and point dataPath at it. Other test classes, such as the skin tests that need to alter a PNG, should get the same isolated, self-cleaning copy. Otherwise they would modify the real game files.

Right now HintTests remembers Application.dataPath itself. In its constructor it copies every file under dataPath/Resources into a temp folder, preserving relative paths, and repoints dataPath there. Its Dispose restores the old path and deletes the folder. SkinTests now needs to rewrite the width and height bytes in Cloth_Bat.png's header to check that the reward item scales to fit, so it needs the same thing. Repeating that copy loop would mean a second copy of the cleanup code. I'm moving it into EngineTest as an opt-in helper, CopyResources, not running it in the base constructor, because most tests never write files and copying all resources for every test would waste time.

The helper returns the copy's folder so callers can build paths inside it. EngineTest records the original dataPath up front. Dispose restores it and deletes the folder only when a copy was made. HintTests then just keeps the returned folder and drops its own cleanup. The tests should show that a changed file is read from the copy and that the real resources stay untouched.